The module display checks in the data layer are not implemented. Both CheckModuleDisplayOnOff and CheckModuleDisplayType currently throw NotImplementedException, so any page that asks whether a user's module button should be shown, or how it is ordered, crashes. They should read the answer from the database.

Right now both methods throw NotImplementedException, so any call to them fails. The on/off check has to say whether a user has an active, visible custom module for a given button type. I'll count the rows in T_UserCustomModules that match User_ID and ButtonType with IsActive=1 and IsVisible=1, and return true when the count is above zero. A pUserModuleID of 0 should mean "any module", so the filter is written as @pUserModuleID=0 OR UserModule_ID=@pUserModuleID. That keeps it in one parameterized statement instead of building two different SQL strings. This matches the ExecuteScalar-with-anonymous-object style the sibling DAL methods use.

The display type lives in T_ModuleDisplaySettings, which is keyed by Profile_ID, so I'll join T_Profiles to get from User_ID to the profile. Convert.ToString turns a missing row into an empty string, which callers probably treat as "use the default". If a user has several profiles, more than one row can match and ExecuteScalar takes the first; that ordering is undefined. Tests should check three things: a zero module ID matches any module, an inactive or hidden module returns false, and a missing setting returns an empty string.